The test helpers that read the ready.s3db database each build their own connection and SQL call. One sits near the top of the test class and the schedule one sits far down among the tests. The two copies should go through a single query path and sit together, so that database reads in the tests stay consistent and a new query is easy to add.

Right now `Kayitlar` builds a `SQLiteDatabase` on `Application.StartupPath + "/ready.s3db"` and calls `GetDataTable` with a query on SayacVerileri for one meter, ordered by SayacTarihZamani. `Cizelgeler` repeats that same construction to select everything from Cizelge, and it sits much further down, between the schedule tests. If the database path or the way a connection is opened ever changes, both copies have to be found and edited. I'll pull the shared part into a small `Veri(string sql)` helper. Both readers become one-line calls to it, and I'll move `Cizelgeler` up next to `Kayitlar` so the database helpers sit together. This matches the tidying of the other test files, where the repeated fake-meter setup now goes through `EndeksOkuTests.SahteSayac`.

I'm keeping the two named readers rather than sending raw SQL from each test, so the tests still read by intent. The queries and what they return don't change, so the existing tests that use them are the check. No new test is needed.